The project tests build the calculation window with its main-window reference pointing straight at the test's own window. That does not match how the project window's load handler wires it up. Tests should get a calculation window linked the way the application links it, while still reaching the test window's item window.

JoindreFeuilles makes a MainFCalcul on the UI thread and sets its vraieFenetrePrin to fen, which is only typed as MainBase. It then sets vraieFenetreProprietesPiece, and shows and closes the window. The doc comment says this should mirror MainProjet's load handler, and there the main window is a MainProjet. Code in MainFCalcul probably relies on vraieFenetrePrin being a MainProjet, so the generic window the test passes in does not fit.

I'll give it a fresh MainProjet with fenetreAjoutItem set to fen's item window, so item lookups still land on the test's window. I won't show that MainProjet. Making its window would run its own load path and side effects, which the test doesn't want. Changing fen itself to a MainProjet would tie every caller to one window type. The new object's other members stay at their defaults, so I still need to check which other members MainFCalcul reads through vraieFenetrePrin. A test should confirm that JoindreFeuilles completes and that adding an item through the calculation window reaches fen.fenetreAjoutItem.